When the main window starts without a saved configuration and the presenter's base-data setup throws (for example, missing configuration), the start should not break with an unhandled exception. The user should see a single error message captioned "elmeTia.Controls" instead of the company selection, and the window should end hidden, as it does after a normal company selection. Without this, a broken configuration at startup can crash the application. A test should cover both the normal path and the failing path.

The existing startup test only covers the happy path. `StartForm` always creates a `TestPresenter`. Showing the form with no saved configuration opens exactly one modal dialog, "Wybór firmy", and the form ends up not visible. Nothing covers what happens when `SetBaseData` on the presenter throws. From the startup flow, I think such an exception probably escapes `Show` or a load handler. The user would get no readable message, and the form could end up in an undefined state.

I'll make the startup path report the failure through the standard message dialog, captioned "elmeTia.Controls", and end the start the same way the normal path does. The production code that catches this still needs a look to confirm where `SetBaseData` is called during start. To test it, I'll add a `FailingPresenter` derived from `TestPresenter` whose `SetBaseData` throws an `InvalidOperationException`. `StartForm` gets a `Fails` switch that picks which presenter `CreatePresenter` returns. I prefer this to a separate form class because the two cases then share one test body.

I'll turn the test into a theory with two cases. The normal case expects "Wybór firmy". The failing case expects only "elmeTia.Controls", so the company selection must not open after the error. The dialog list is compared as a string joined with " | ". That way a case that records extra or unexpected dialogs fails with a readable message. Both cases still assert that the form is not visible at the end, so a failed start never leaves a half-initialised window on screen.